Picking an image that cannot be decoded into a bitmap crashes the app: the picker result handler throws or dereferences a null bitmap. Submitting a review can also crash when the review question list was never filled in. In both cases the app should fail quietly instead of crashing.

In the activity-result handler, once the result is Ok and data is not null, I call MediaStore.Images.Media.GetBitmap with the returned URI and at once read bitmap.Width and bitmap.Height. If the provider can't open or decode the URI, GetBitmap throws. If it returns null, the next lines throw a null reference. Either way the activity dies. I'll wrap the GetBitmap call in a catch that sets the bitmap to null, then return early when it is null. The user then just stays where they were. A plain early return fits better than an error dialog here, because the handler has no error UI of its own.

Later, the loop that builds the ReviewOrderOpinionMark list iterates reviewList directly. reviewList is probably null when no questions were loaded. Falling back to an empty list lets the method go on with no marks. Whether an empty marks list is a valid submission still needs a look. Tests should cover three cases: a null bitmap result, a URI that makes GetBitmap throw, and a null reviewList. None of them should crash.